The start tests for the main Tarifrechner window each type in the same shipment by hand. They set the postcode, 250 kg and one 50×40×30 package, rebind the package grid because of Mono's DataGridView, and then set the colli count to 2. This block is copied into at least two tests, and only the postcode differs between them. If the entry steps or the Mono workaround change, every copy has to be fixed the same way. I want one shared way to enter this standard shipment, with each test giving only its postcode. What the tests check stays the same.

At present, StartTests has a small helper, neuBinden, that only sets dgvPaket.DataSource to Nothing and then back to lieferung.Paket. Its summary explains why: Mono's DataGridView does not pick up a row added to a DataSet table in code, but it shows the row once the grid is bound again. The steps around that call are inline in each test. Each test sets txtPLZ and txtKG to "250", calls AddPaketRow(1, 50, 40, 30, 0, 0, 0, 0, 0), calls neuBinden, and then writes 2 into the "Colli" cell of row 0. The first test uses "60311" and the second, inside the frmTarifrechner branch of its Select Case, uses "10115". Everything else in those blocks is the same.

The order matters. The rebind has to happen after the row is added and before the Colli cell is set, or Rows(0) does not exist on Mono. Since these steps only make sense together, I am turning neuBinden into sendungEingeben(haupt, plz). It fills in the postcode and weight, adds the package row, rebinds, and sets Colli through the grid. I considered keeping neuBinden and adding a wrapper around it, but neuBinden has no other caller in these tests, so one helper is simpler. I am keeping weight and dimensions fixed rather than adding parameters, because no test varies them. The summary comment will describe the entry and keep the Mono explanation, since that is the reason the helper does a rebind at all.

The helper must keep setting Colli through the grid cell rather than in the DataTable. That is what drives the recalculation the tests then read back, such as Volumengewicht, lblOrt and the owner prices. Each test still reads its values straight after the call, inside the same callback, so nothing runs in between that could change the timing.

Similar tidying probably makes sense in DruckTests, which builds a similar shipment for 60311 and 250 kg on a cLieferung, but with one colli instead of two. It could use LieferungTests.neueLieferung if that becomes Friend. After the change the tests should still record the same Ort, Volumengewicht, Nahverkehr, Gesamt and Frachtpreis values as before. That shows the helper enters exactly what the inline code did.